The hardware detection classes carry leftover clutter: a self-referencing alias for HardwareDetector inside its own namespace, and doc comments that apologise for frame layouts instead of just describing them. Tidy these so the protocol notes read as plain documentation and the files stay easy to maintain.

This file sits in CAMV2.Hardware.Detect. It still declares a using alias that maps HardwareDetector to CAMV2.Hardware.Detect.HardwareDetector. Inside that same namespace the short name already resolves, so the alias adds nothing and only hints that the name is ambiguous. The summary above ReadCommand also opens with a sentence saying nothing in the code fixes the hub's frames, so they are kept plain. That reads as a note from past editing rather than a description of the protocol. I am dropping the alias and that opening sentence. The rest of the comment stays as it is: a read is { ReadCommand, channel }, answered by six bytes of big-endian 16-bit RPM, voltage in hundredths of a volt and current in milliamperes, and a speed set is { SetSpeedCommand, channel, percent }.

Nothing changes in behaviour. The constants and FanCount keep their values. The HuePlus control and the Kraken detector carry the same alias, and the HuePlus summary opens with the same kind of sentence, so I tidy those in the same pass. The only thing to check is that the build still resolves HardwareDetector everywhere without the aliases.